The documents database backup misses databases. The newest archive database is never backed up. When the "lastdokdb" parameter is missing, no documents database is backed up at all, and no message says so. Every documents and archive database, including the base "<dbname>_Dok", should be backed up.

Right now the backup reads the "lastdokdb" parameter into anz, defaulting to 0, and loops from 0 while x < anz. The comment treats the value as a count of documents databases. It is actually the number of the newest archive database. Index 0 probably stands for the base "<dbname>_Dok" and each higher index for one archive. Stopping before anz therefore drops the newest archive. When the parameter is absent, the loop never runs and nothing happens silently. I make the bound inclusive so the loop runs while x <= anz. I prefer this to adding one to anz after parsing, because it keeps anz meaning what the parameter stores. With the parameter missing, anz stays 0 and exactly one iteration backs up "<dbname>_Dok". I also rewrite the comment to match.

Failures inside one iteration are still swallowed, so a missing archive database does not stop the others. I still need to check how each index maps to a database name. While I'm in the file, I drop the usings it no longer needs. A test should pin that "lastdokdb" = 2 yields three backups, and that a missing parameter yields exactly one backup, of "<dbname>_Dok".